The constant that sizes the shortcut-target buffer is called `MaxPath`, which reads like the classic Windows MAX_PATH of 260. In reality it holds 32768 to allow for long paths. Rename it so the name says what the value means and readers aren't misled. Behaviour stays the same.

`Target` loads a shortcut through `IPersistFile`, allocates a `StringBuilder` with capacity `MaxPath`, and passes that capacity to `IShellLinkW.GetPath`. `MaxPath` is 32768. The doc comment on it already says it gives room for long paths beyond the 260-character limit. The name still suggests the Win32 MAX_PATH constant, though, and a reader could take the buffer for a 260-character one. Someone might then "fix" it down to 260 and start truncating long targets. Giving it a name that states its purpose, `LongPathCapacity`, removes that trap. Leaving the name and adding more commentary wouldn't, because the name is what people see at the point of use.

The value and the call into `GetPath` don't change, so behaviour is identical. The constant is private to the class. Even so, I need to check other parts of this partial class for uses of `MaxPath` before renaming, since a partial class can span several files. No new test is needed, but any existing test that resolves a long-path shortcut should still pass.